The emotion text classes keep the current language in a field called `sl`, and the JSON loading loop names each parsed entry `obj`. These names say nothing about what they hold. Anyone reading `EmotionTextData`, `EmotionTextDataManager` or the upgrade list item title code has to trace the assignments to learn that `sl` is the active display language. The same language-picking code appears in several places, so the unclear name keeps spreading. Descriptive names are wanted throughout, with no change at all to which language is chosen or which text is returned.

Right now `EmotionTextData` and `EmotionTextDataManager` each have a private `SystemLanguage sl` field. Both set it from the same switch on `PlayerPrefs.GetString("LANGUAGE", string.Empty)`. "KR" maps to Korean, "EN" maps to English, and anything else falls back to `Application.systemLanguage`. The field is then compared against `SystemLanguage.Korean` to choose between `ContentKR` and `ContentEN`. The manager's `ChangeLanguage(SystemLanguage lang)` also writes it. In `BaseUpgradeListItem`, the title getter declares a local `sl` with the same switch and picks `ItemTitleKR` or `ItemTItleEN`. Inside the database construction loop, each `item.Value.Obj` is bound to `obj` before its ID, EMOTION_TYPE, KR and EN values are read.

Behaviour is fine. What hurts is readability. `sl` is a two-letter abbreviation that only makes sense once you have read the switch. `obj` tells the reader nothing beyond its type. I'll rename the field and the local to `language`, and the loop variable to `entry`. Both are short and say what they hold. The code does suggest a bigger refactor: the same PlayerPrefs switch is copied into the data class, the manager and the list item, so it could be pulled into one shared helper. I'm not doing that here. It would touch call sites and ownership of the language state, and I want this to be a mechanical rename that can be reviewed at a glance. The odd `ItemTItleEN` spelling in the list item is also out of scope, because renaming a public member could affect other code that refers to it.

Some care is needed. `language` is a private field, so nothing outside these classes should refer to it by name. `ChangeLanguage` takes a parameter called `lang`, not `language`, so no shadowing is introduced. In the list item, `language` is a local inside a property getter, and it doesn't collide with anything there that I know of. The rename has to be complete in each class: every assignment in both switches, the comparisons in both lookup paths, and all five uses of the loop variable, including the two `GetNumber("ID")` calls and the `Replace("\\n", "\n")` calls. A missed spot would simply fail to compile.

No behaviour should move. A quick check is worth doing anyway. With "LANGUAGE" set to "KR" the Korean content should come back, with "EN" the English content, and with the key unset the choice should follow the system language. For an unknown ID, the manager's lookup should still take the path it took before. Duplicate IDs should still make `Dictionary.Add` throw and leave `IsDataInited` false.